Closing the User Manager tab or the PDA Center tab in the main window does not work the way it does for the other hosted screens. The close should go through the screen's own close, so unsaved User Manager changes are still asked about and a cancelled close keeps the tab. A completed close should remove the tab, so the tree node can open a fresh screen.

The main form's tab-closing routine works through the selected tab page. For each hosted screen it knows, such as stock edit and stock transfer, it calls the form's Close. If the form is then disposed, it removes the page, disposes it and clears the fields. tbUserManager and TpPDACenter have no branch. Closing them probably leaves a dead tab, or a stale frmUserManager or frmPDACenter that stops the resource centre node from opening a new screen.

I'll add a branch for each, in the same style. The PDA Center follows the usual pattern: close, check IsDisposed, then clear frmPDACenter and the tab. The User Manager needs a different check. The comment I'm adding records that its FormClosed handler lets frmUserManager go. Calling IsDisposed on it after Close would then throw, so I test whether frmUserManager Is Nothing instead. If the save prompt is cancelled, the field stays set and the tab is kept.

The User Manager test should open the screen through CallSettingsScreen and make changes. It then clicks cmdClose, which probably routes into this tab close. It should pin three things: the save question appears and Yes saves, the form is disposed, and opening the node again shows a new visible frmUserManager. The PDA test should open the centre through MainWindowWithTabs.